The sales scale weight override report ignores the yard picker. When a yard is chosen on the parameter screen, overrides from every yard still come back. The report should show only overrides from the chosen yards, and all yards when none is picked.

Right now the override query finds a yard parameter of type PickYard or PickSingleYard with a non-empty GuidValue. If there is one, it filters ShipmentHeads to that single YardId. The yard picker's command probably leaves the chosen yards in the parameter's ReportParameterOptions, not in GuidValue. GuidValue then stays empty, the filter never applies, and every yard's overrides show up. It also handles only one yard at most. The ReportFilter is already built from the same parameters and exposes Yards. I will take the picked set from filter.Yards and filter with Contains when the set is non-empty. That matches how the other reports probably read the picker, and it lets several yards through instead of re-implementing option parsing here. I still need to check that Yards covers PickSingleYard as well as PickYard, since the old lookup handled both.

An empty selection must still mean all yards. In the existing override test, I will seed a second override shipment in another yard within the date range. Then I will put North's id into the PickYard options the way the screen does, and assert that only shipment 7 comes back.